When the second request in the EMVLumo refund test throws or times out, the test exits with the first refund still waiting at its yes/no prompts. That strands the shared started process and breaks the tests that follow. The running refund should always be answered and collected, whatever the second request does.

The test drops a 700 refund, waits for the first "(yes/no)" prompt, and then calls run.Request("1", 100), expecting it to be refused with code 9999 and an InvalidOperationException description. The two "yes" answers and run.TakeResponse() for the running refund come only after that call returns. If Request throws, those answers never get typed. The class uses IClassFixture<Started>, so the process is probably shared across the class. A refund left hanging would then sit in front of every later test.

I'll move the answers and the response take into a finally block around the Request call. Refused starts as null, and response gets declared up front. The asserts stay after the block, so a failed Request still shows its real exception, and the refund is drained either way. A test should pin down that the refusal is still checked in full and that the refund still finishes with Success and Amount 700.